The factory-reset step names the value 255 a channel number, and its comment calls 233 just a "fixed code". Both are misleading. The name and comment should say what these arguments really mean, so a maintainer does not misread the reset call.

Before calling m_download.DoResetToFactorySettings(csDevice, 233, nChannelNo), the reset code declares a byte local nChannelNo set to 255. The comment above the call says both values are just passed through. As I read the call, the third argument is an update object index, where 255 means the download should look the object up on the device. The 233 in front of it is the maximum APDU length. Calling the index a channel number, and 233 a "fixed code", invites someone to tune the wrong value. I still need to check this against the parameter names of DoResetToFactorySettings.

I'll rename the local to bUpdateObjectIndex. The b prefix fits a byte under the project's Hungarian style. I'll also rewrite the comment so it names both meanings. I'm keeping a named local rather than inlining the literal, because the name is what carries the meaning. I considered giving 233 its own named local too, but the comment covers it and keeps the change small. Behaviour stays the same: the same values go in, and on success ResetDeviceStateAndInterfaceObjectsOfDevice still runs and fDoUpdate is still set. A test only needs to pin that DoResetToFactorySettings still receives 233 and 255.